Pressing the Skip button does nothing useful while text is still typing. The button only seems to respond once typing has finished. Players should be able to skip to the tagged point at any moment, including mid-typing, so that long passages can be bypassed right away.

Today the scene builder puts the Skip button under the "Buttons" child, whose CanvasGroup is held in stage.buttons. That group is probably hidden or made non-interactable while text types, and since the skip button inherits it, presses during typing go nowhere. The existing test never catches this. It taps to finish the short text "One." and checks that "One." and "Skip" are shown before pressing. I'll parent the button directly to stageObject instead. It keeps its own CanvasGroup, which starts at alpha 0 and still controls its own visibility, and it no longer depends on the buttons group. I'd rather not special-case the group's state during typing, because that would affect every other button.

The test needs a long line so typing is still underway. It plays and taps with false, which presumably means not settling. It presses SkipButton, asserts Typing is still true, then calls Settle, taps, and expects only "Three." to be shown. That pins down that the skip lands on the tag even when it is pressed mid-typing. I should still check that the new parent keeps the button's layout and draw order sensible.